Two play-mode behaviours misbehave. A MouseLook object that starts pitched upward, at -20 degrees (shown as 340), moves on its own after half a second with no mouse input. A TransformOnEnable object with a non-zero rest position and zeroOnAwake off reports finishedAnimation almost at once. Both should behave correctly and have play tests.

TransformOnEnable sets finishedAnimation when the squared distance from localPosition to goal is below SqrMagnitude(goal - offset)/5. That threshold only makes sense when goal is near zero. With zeroOnAwake false and a rest position of (0,100,0), goal is probably far from the origin, so goal - offset is huge and the check passes on the first frame. The animation's scale is the offset, so the threshold should come from SqrMagnitude(offset)/5 alone. I will fix the comment to match. For MouseLook, Unity reports a -20 pitch as 340. The starting pitch is probably read or clamped from the raw euler angle, so 340 lands outside the limits and snaps. It needs wrapping into a signed range, and that code still needs a look.

I am adding cases to the existing play tests. In the mouse test, I create a new object at -20 pitch with MouseLook, wait 0.5, and assert x stays at 340 within one decimal. In the enable test, I use a fresh object at (0,100,0), offset (0,10,0) and zeroOnAwake false. After enabling it and running one frame, finishedAnimation must still be false.